Merging settings into a new image is failing in two places. When the new image has no PMU init table, carrying over the old image's PMU init entries throws because the image has no PMU list to merge into. The entries should be carried over, and the table should become part of the image. The radio power table has a second fault: power rows start from the default value when they should start from the user value like every other row. Also, a row whose value has no comma leaves an empty slot. It is still counted in the step count, and it later breaks export. Merging and export should work in both cases.

The merge loop over the old PMU entries walks msDUT._listTPMUInitEntry to find a register-and-mask match. That list is only created when a PMU record was read from the new image, so for an image without the table it is null and the inner foreach throws. I want to create the list lazily before the loop, and only when there is something to merge, meaning arr.Count is greater than zero. Creating it then is not enough, because the table also has to be registered in _listID_seq under MP_IDS_ONETIME_PMU_INIT_TABLE. Otherwise it probably never gets written back. I'll guard with Contains so the ID is not added twice. Guarding the foreach with a null check would be simpler, but it would silently drop the user's PMU entries, which is not what we want.

In the power table builder, each row seeds user_value from default_value, unlike the other row types, which seed from User_Value. I'll switch it to User_Value. The dicValue override still takes precedence when the key is present. When a value has no comma, entry[i] stays null, but the slot and the count remain. The export loop over tt.entry then dereferences that null and throws. After filling, I'll compact entry to its non-null elements and set num_of_power_step to the resulting length. That keeps the count consistent with the data, and it fixes export without adding a null check there. The export comment should describe the general null-slot hazard instead.

Tests should cover three things. Merging into an image with no PMU table should keep the old entries and add the table ID exactly once. A power row should take its User_Value when no override exists. A comma-less row should shrink both entry and num_of_power_step, and export should then succeed.